Several controls in the converter wizard have names that do not match what they do. The grid named like a results list actually holds the account-to-mailbox mapping. Its "add" button starts the mapping and later the upload. The "skip duplicates" box merges folders, and the "verbose" box makes one output file per account. Each control should carry a name that states its real purpose, so code and UI tests read correctly.

The form declares `resultsGrid` with `nameColumn`, `pathColumn` and `removeColumn`, and the constructor adds those three columns to it. The handlers use the grid to build the account mapping. They walk its rows to fill `excludedFolders`, and they disable `addButton` when the step moves on. In the tests, pressing `addButton` first brings up the mapping prompt, and pressing it again runs the upload. So the name "add" is misleading, and "start" fits better. `removeButton` probably fits better as a cancel for the mapping. The test helper passes its `merge` argument into `skipDuplicatesCheck`, which means that box really controls folder merging. `verboseCheck` is what the PST tests tick to get one file per account, and its label comes from string 5729.

I plan a pure rename, with no change in behaviour. The fields become `mappingGrid`, `accountColumn`, `mailboxColumn`, `selectColumn`, `mappingStartButton`, `mappingCancelButton`, `mergeFoldersCheck` and `onePerAccountCheck`. Every use has to follow: the column setup in the constructor, the provider-switch code that toggles visibility, the date-format handler, and the mapping handlers. The UI tests look controls up by string name, so those strings must change in the same step. I still need to check whether the designer's `Name` values and any event wiring use the old names, because a lookup by the wrong name would break silently. The existing mapping and PST tests should then pass unchanged, apart from the new control names.